The Android views cast the results of the generic FindViewById<T> calls to the very type they already return, for example (TextView) on FindViewById<TextView>. Some places also cast EditText to TextView just to read Text. These casts add noise and compiler/IDE warnings. Remove them without changing behaviour.

In the wallet view, walletAmount, editWallet and walletButton are each assigned from rootView.FindViewById<T> and then cast to that same T. The generic overload already returns T, so the cast does nothing but clutter the code and trigger redundant-cast warnings. The same pattern probably shows up elsewhere. The login screen reads Text through a TextView cast on an EditText, and the advert list casts to ListView. EditText derives from TextView, so Text is reachable without the upcast. The fix is just to delete the cast and keep the typed generic call. I am not switching to the non-generic FindViewById with an explicit cast, since that would move the type check to runtime.

Null handling stays the same. A missing id gives null either way, and the existing listView != null check still applies. The wallet button's click handler and its payout logic are left untouched. This is not a behavioural change, so the check is a clean build without the redundant-cast warnings, plus the existing screens still filling and reading fields as before.